When a handler in the chosen policy returns false without throwing, the exception handling routine still reports the exception as handled. Callers cannot tell that a handler declined or failed. The result should be "not handled" whenever any handler in the policy reports failure.

Today the loop calls handler.Handle(exception, message, out newException) and ignores its boolean return value. The existing comment says so: a handler that returns false without throwing still leaves handled true. Only an exception thrown by a handler can change the outcome. I will check the return value and set handled to false when it is false. I will not break out of the loop, so every handler in priority order still runs and newException still comes from the last one. Once a handler fails, handled stays false even if later handlers succeed. I will also rewrite the comment to match the new behaviour.

While I am here, I will replace the List-specific FindAll filter on handlerPolicies with a LINQ Where(...).ToList(). This keeps lastExecutedHandlerPolicy a list while relying only on enumeration. OrderBy is already in use, so LINQ is probably imported.

A test should run a policy with two handlers where the first returns false and the second returns true. It should check that handled is false and that newException comes from the second handler. A second test with all handlers returning true should still report handled as true.